The meter form's code is hard to read in a few spots. In setwaveitem, the array used to fill the combo box has an unclear name. In the data-reading methods, locals are set to null twice: once where they are declared and again just after. In readdata, the string holding the text for the display box is named as if it held a numeric value. The wanted result is the same behaviour with clearer names and no redundant assignments, so later maintainers can follow the display logic more easily.

setwaveitem calls frmdata.getWaveItemArray, clears comboBox1, copies frmdata.aceItemName into a freshly sized object array and adds that array to the combo box. The array's current name, lstro, says nothing about its contents. I want to rename it to aItems, which says it holds the combo items. Nothing else in that method changes. In the method that looks up drmeter, and in the one that looks up dr by controller_type and lcCode, the local is declared as null and then assigned null again straight away. The second assignment does nothing, so I can drop it.

readdata has the same repeated nulling for dr and lcValue. It also has a naming problem. The variable lcValue never holds a value. It holds what textBox1 will show: the decimal formatted to liDecimalPlaces, "---" when the reading is outside ldMin to ldMax, or "OPEN" when the raw dValue equals ldInval. The actual number sits in dvalue. Two names that similar invite mix-ups, so I want to rename the string to lcText. I'm deliberately leaving the logic alone. That covers the colour changes, setting dvalue to 0 for the open case, and the comment that the raw reading, not the clamped value, is compared to ldInval. This is purely a readability change.

The renamed identifiers are all locals, so no other code can reference them, and no other file has to change. A check should confirm that the behaviour is unchanged. The combo box should still list every entry of aceItemName in order. A reading inside the range should show the formatted value on blue with white text. An out-of-range reading should show "---" on gray. A reading equal to ldInval should show "OPEN" with the meter set to 0.